The client solution does not build because the chart-type enums and the code that uses them have drifted apart. The PDF print options dialog, the chart helpers and the tooltip window refer to members such as ScaleToolTip.WeightInKG, ScaleToolTip.Water, ASType.Steps and ASType.Duration, while the Core enums define differently spelled members, one of them with the typo "Duretion". I want one consistent set of names used everywhere so the project compiles again. The print dialog should default to body fat for scale reports and steps for activity reports, and each radio button should still select its matching series.

Right now the print options dialog sets `scaleType` to `ScaleToolTip.WeightInKG` both as a field initialiser and again in the constructor, and sets `asType` to `ASType.Steps` as a field initialiser. `radioScaleType_Checked` and `radioAsType_Checked` compare each radio button's `Tag` string with the enum member's `ToString()`. Several of the members they name (`WeightInKG`, `MuscleMassPCT`, `Steps`, `Duration`) do not match what Core declares. Core itself has `ASType.Duretion` and `ScaleToolTip` members `BodyFat`, `Water`, `Muscle`. Other callers use yet other spellings, such as `ScaleToolTip.ACTIVITYLEVEL`, `IDEALWEIGHT`, `MUSCLE` and `ScaleToolTip.Weight` as a default parameter. None of it lines up.

I could add the missing spellings to the enums as extra members, but that would give duplicate meanings. I could also patch each caller to whatever Core says today, but that would keep the "Duretion" typo. Instead I'm settling on one vocabulary and renaming the Core members: `Bodyfat`, `WaterPct`, `MuscleMass`, `ActivityLevel`, `IdealWeight` for `ScaleToolTip`, and `Step`, `ActivityDistance`, `ActivityDuration` for `ASType`. Then I update every reference to match. `ScaleToolTip` has no weight member, so the dialog default and the `CreateScaleDocument` default parameter become `Bodyfat`. `ASType` keeps its explicit values 0, 1 and 2. `ScaleToolTip` keeps its member order, so the underlying integers are probably unchanged if anything stores them.

The risky edge is the string comparison on `Tag`. The radio buttons' Tag values in the dialog's markup have to spell the new names exactly ("Bodyfat", "WaterPct", "MuscleMass", "Step", "ActivityDistance", "ActivityDuration"). If they don't, a click silently leaves the previous selection in place. I still need to look at that markup. The switch statements in the helper classes, the tooltip window and the data-grid view also need their case labels moved to the new names. While I'm in those helpers I'll drop the unused usings.

A test should check the defaults (`Bodyfat`, `Step`) after construction. It should check that each radio Tag drives `scaleType` or `asType` to the matching member. It should also check that the helper switches check `rbBF`, `rbWaterPct`, `rbMuscle`, `rbStepChart`, `rbDistanceChart` and `rbDuretionChart` for the corresponding values.